The MonoBehaviour scripts, starting with LadungColliScript, are cluttered. Void methods end in pointless trailing returns, and property accesses carry redundant casts such as casting a Transform to UnityEngine.Object just to read its name. The code should read like plain, idiomatic C# without any change in behaviour, so it is easier to maintain.

In LadungColliScript, Start looks up _MAIN's Truck_Script component and then hits an explicit return. OnCollisionEnter reads the collider's name through a cast of collision.transform to UnityEngine.Object, and Main is an empty method holding only a return. None of this affects what the code does. The trailing returns in void methods are no-ops. The cast is an upcast, because Transform already inherits name from Object, so dropping it resolves to the same property.

I'm only deleting the noise. I'm not restructuring anything else, such as the RuntimeServices.op_Addition concatenation or the reflective UnityRuntimeServices.Invoke call to "Brake". Replacing those would change the dispatch semantics, which is out of scope here. The same cleanup applies across the sibling scripts: KupplungScript, MP_Script, KompassScript, LanguageScript and InvertCameraScript. In those I also drop redundant (object) boxing casts and (float) casts where the implicit conversion already applies. To verify, behaviour should stay identical: a collision with an object named "pfeiler" still logs and calls Brake, and any other name does nothing.